In rank battle, finishing a mine harvest sometimes reports the wrong mine to the scripts, or fails with "caiji unit = null". This happens when the player clicks another unit while harvesting, because the completion uses whatever was clicked last. The completion should always report the mine whose harvest actually started, so players get credit for the right mine.

Right now the harvest start path takes `temp`, sets the hero to `ELifeState.Caiji`, sets `isCaiji`, and tells Lua via `RankBattle_CaijiStart` with the mine ID and the slot posid recovered from the UID. `CaijiOK` then reads `lastClickUnit` again and casts it to `Mine`. That field tracks the last click, not the harvest. Any click during the progress UI changes it, so `CaijiOK` can end up with a different mine. If the new target isn't a `Mine`, the cast gives null and the code dereferences it, because the null check looks at `lastClickUnit` rather than at the cast result.

I'll keep the mine in a new field, `caijiMine`, set right where the harvest starts, and prefer it in `CaijiOK`. If it's unset, I fall back to `lastClickUnit as Mine` so any other caller of `CaijiOK` still works. The null check then runs on the resolved mine. I also need to check whether `breakAI` or the harvest-cancel path should clear `caijiMine`; otherwise a stale mine could be reported later. A test should start a harvest, click a different unit, call `CaijiOK`, and confirm the original mine's ID and posid reach `RankBattle_CaijiOk`.